Replaying a recorded session does not reproduce taps reliably. When several recorded actions fall due in the same frame, only the last one reaches the game. A touch from the last action also stays visible on frames that have nothing new. The goal is for recorded taps, such as muting and then unmuting, to act exactly once each, in order, in the level's next run.

Today the replay step loops over every action whose time is at or before the current time and assigns each one to InputBroker.Replayed. Only the last of them survives the frame, so a Began and its Ended that land in the same replay frame collapse and the game never sees the tap. On frames where nothing is due, Replayed keeps pointing at the previous action, touches included, so a Began can be read again and again. I'll hand over at most one action per frame, which keeps every recorded touch phase in order even if replay falls a little behind the recorded times. When nothing is due I'll keep the held action for its mouse state but clear its touches, so a touch is read once. The end-of-replay branch still clears Replayed and the action list once all actions are used.

Separately, the destroy path saves the actions but never turns Recording back off. That probably leaves the next level run still treated as recording, so I'll reset it there. A test should record two taps on the mute button and run the level again with a replay. It should check that the touch phases come out as Began, Ended, Began, Ended. It should also check that the game is muted partway through and unmuted at the end.